The route grids in the back office, the client route-pack units view and the pack's route units, are switched off. They can't show how many calculations each route has or its lowest and average calculation price. Bring the grids back with those columns so users can compare routes by cost and sort by them.

Today BaseRouteUnit holds only its Calculations list. The controllers that serve the route grids are compiled out, partly because route units lack the computed calculation count and price members the grids want. The old grid code ordered by these values inline and cleared the sorts afterwards. Putting read-only members on the entity gives one definition that mapping and sorting can share. I'm adding CalculationsCount, MinCalculationPrice and AverageCalculationPrice, all computed from Calculations. A calculation with no Price counts as 0, which matches the old sort expressions.

One edge case differs from those sorts. A route with no calculations gives null for min and average, not 0, so "no calculations" stays distinct from a zero price. Because the members are computed in memory, a query that sorts by them probably needs Calculations loaded, or the ordering expressed in the query; that still needs a look. The DTOs and grid endpoints change alongside. A test should page a pack's routes sorted by calculation count and check one priced route's count and prices.